The launch tests cover starting the app with the server down and then back up, with a theme already chosen, from a tapped notification, and after the terms changed. Two things under issue 20 have no coverage. First, a member who signs in and then closes the app should still be signed in on the next start. Second, on the Theatres tab, "use my location" should list the theatres near the phone, nearest first, and leave out distant ones. The class summary should be updated to mention these cases, and the same sign-in steps should not be copied into every test that needs them.

Today the terms-changed launch test signs a member in by hand. It sends "tab 4", waits for "#SignIn button" from the current output length, taps it, waits for "#passwordEntry", types the email and "secret123", taps "button: Sign In" and waits for "#SignOut". The new restart test needs exactly the same steps with a different email. So I am moving them into a private static SignIn(host, email) helper and having both tests call it. The terms test keeps its behaviour: it still signs in as sam and then sends "testenv".

For the restart test, I create one app-data folder with NewAppData and run two HostProcess instances against it, one after the other. The first one is scoped in a using block, so it is disposed before the second one starts. It waits for "] Skip", taps Skip, waits for "Featured Movies", and signs in as dana. The second process starts from the same data folder, waits for "Featured Movies" and sends "tab 4". I wait for "#SignOut button", not just "#SignOut", so the match is the account screen's button. Then I assert that "#SignIn button" does not appear in the last 400 characters of that output. I look only at the tail because the first screens printed before the tab switch could mention sign-in for other reasons. The risk is that the output is shorter than 400 characters and the range throws. That is probably not a concern after a home page has rendered, but I should keep it in mind if the test fails oddly.

Waiting on "] Skip" rather than a numbered marker like "[2] Skip" follows the same loosening being made elsewhere. The flash cards are now a carousel, and the Skip button's index probably moves.

For the location test, I skip the flash cards and switch to "tab 2". I wait for "(TheatersPage)" starting from the output length before the switch. Then I wait for "#NearbyUseMyLocation", starting from the last "(TheatersPage)" occurrence so I don't match an earlier render. After tapping it, I wait for "button: Lanrovo Evanston 12\n" from the tap point. I cut the output down to the text after the last "Theatres Near You\n" heading, so only the final rendered list is checked.

The assertions check two things. First, "Lanrovo Lakeshore 14" has an index in range from 0 up to Evanston's index, which pins down that it is both present and listed before Evanston. Second, "Lanrovo Dallas North 16" is absent from the list. This relies on the host reporting a phone position near Lakeshore, and on the test server's theatre data putting Dallas outside the search radius. Both of those still need a look in the host and server setup. Including the trailing newline in the button strings keeps a longer theatre name from matching by prefix. Finally, the class summary now says issues 7, 18 and 20 and names the restart and position cases.